In the save-template dialog, typing a name that already exists in the list and then cancelling or closing the dialog still brings up the overwrite confirmation. That question only makes sense when the user is actually saving. Cancelling should just close the dialog, with no prompt.

The closing handler loops over the names set through SetNames and sets `flag` when the entered name is already among them. If `flag` is set, it shows a Yes/No MessageBox whose text is built from string-table lookups plus the name. Answering No sets `e.Cancel`. None of this looks at how the dialog is being closed, so Cancel, Escape and the title-bar close button all trigger the overwrite question. Worse, answering No keeps the dialog open even though the user was trying to dismiss it.

I'll add a `DialogResult == DialogResult.OK` check after `flag` and before the MessageBox, so the prompt appears only on acceptance. I'm keying on DialogResult rather than the FormClosingEventArgs close reason, because an OK button and a Cancel button both close with the same reason. I still need to confirm the OK button really sets DialogResult.OK. The class summary gets reworded from "closing" to "accepting". Tests should cover three cases: Cancel with a duplicate name closes without a prompt, OK with a duplicate still asks, and OK with a new name closes directly.